The helper that captures what an image video layer renders of each frame exists only privately in one test class, and it opens and drains the file itself. Other video tests, such as the view playback test, need to check the data frame each rendered frame carries. That helper should be shared through the common test base. It should also work on a channel the caller already holds, so it can watch playback the test drives itself.

Today the transcode and layer tests keep a private unsafe `Rendered(string path)`. It opens the file and attaches an `NXImageLayerVideo`. Its OnRenderFrame handler records the picture size, the first RGB pixel, and the metadata PTS and data bytes. It then loops `NextFrame` to the end. Because it owns the channel and drains it, no other test can attach it alongside a view and step frames in its own loop. The layer test also duplicates part of the same capture inline.

I'll move it into the base class as a protected unsafe `Rendered(XVideoChannel channel)`. It owns the layer, attaches it to the given channel and returns the list, which stays empty until the caller drives `NextFrame`. I'm not taking a path, because the playback test gets its channel from `Play` and must advance it itself. The transcode test then opens the output and loops there. The duplicated inline check in the layer test can go. The base file needs `System.Runtime.InteropServices` for `Marshal.Copy`. Tests should pin that each frame's data bytes arrive as 0, 1, 2.